The nested FileIo helpers inside the overlay loaders are called FileIo__1 and FileIo__2. These names say nothing about their purpose. Someone reading a constructor such as ArincLoader's sees a call to "new FileIo__1(ovlFile, this).process()" and cannot tell that it is the step that synchronously loads the overlay file. The same unclear pair of names appears in several loaders and in the drawing-style definitions. The helpers should get names that state what they do, and the names should be the same in every one of those classes. The only aim is readability. Behaviour must not change.

In ArincLoader the constructor records a start time and then builds a FileIo__1 with the overlay file path and the loader instance. It calls process() on it and logs how long the load took. A comment already points out that loading is synchronous, because the FileIo subclass calls back into loadFromStream before the constructor returns. FileIo__1 and FileIo__2 are nested public classes that derive from FileIo. Each has four constructor overloads (string; string,int; string,int,int; string,int,object). Every overload passes its leading arguments to the base constructor and keeps a reference to the owning ArincLoader in This_xx_ArincLoader_0. The numeric suffix is the only thing that tells the two classes apart, and it carries no meaning.

The fix is a rename. FileIo__1 becomes LoadFileIo because it is the helper that performs the load. FileIo__2 becomes LoadFileIo2 so the pair stays clearly related and both names remain distinct. I will leave the constructor signatures, the base calls and the stored back-reference exactly as they are. One option is to collapse the four overloads or merge the two classes. That would be a larger behavioural change, and I don't yet know whether anything builds FileIo__2 or uses the extra overloads, so a pure rename is the safer scope. The odd field name This_xx_ArincLoader_0 also stays. Renaming it is unrelated to this task and would spread the change further.

These classes are public nested types, and the same names repeat in OpenAirLoader, OeamtcLoader and DrawingStyleDefinitions. All of those have to be renamed together, with their call sites, so the naming is consistent. The call sites include the OpenAirLoader and OeamtcLoader constructors and the DrawingStyleDefinitions load path, which qualifies the type as DrawingStyleDefinitions.FileIo__1. Every class is nested inside its own owner, so the same names in different owners will not collide. I still need to search the whole project for any remaining FileIo__1 or FileIo__2 references outside these classes. Anything that names the types from outside, such as reflection, serialization or other qualified uses, would break quietly or fail to compile if I miss it.

I should check two things. Each overridden member body should be untouched apart from the class name. The timing and logging around the call in ArincLoader should stay as they are, so the "Loading '...' duration" message is still produced. The comment in ArincLoader talks about "the FileIo subclass" in general terms, so it is still accurate afterwards.

A test does not need to check much beyond compilation. Loading a known ARINC overlay file through ArincLoader should produce the same overlays as before, and the same check applies to the other loaders and to the style definitions. That confirms the renamed helpers are still the ones constructed and that process() still runs loadFromStream synchronously inside the constructor.